Logic diagram editing in the ClassF device miscounts lead capacity and mishandles empty diagrams. Free leads against the 200 limit should be counted from the gates of the diagrams the user actually works with. A diagram whose gate range fails validation should be marked empty in the same way empty records are stored, not made to look like it owns gate 0.

Right now GetCapacity sums InputLeads over `diagrams`, the fixed slot array that the comment describes as packed gates. The user edits `uiElements`, though, and the packed slots are probably refreshed only around commit. So capacity is computed from stale data and can allow or block leads wrongly. I'll iterate `uiElements` with its `Array` instead. That is what the sibling ClassE GetCapacity implementations are switching to, and it keeps the sum in step with the user's edits.

Validate resets an out-of-range or inverted run to 0/0. The load path reads first..last inclusively, so 0/0 counts as one gate and shifts every later diagram's ConsumeGatesFromSection offset. Empty records use 255/255. Load and consume in the ClassF reader are being taught to skip those, so Validate should write 255/255 too. Tests should check that an invalid range validates to 255/255 with items cleared. They should also check that a following diagram still gets its own gates after reload, and that capacity reflects an uncommitted edit.